In the character death handling, the local flag that decides whether the camera plays its crash move has a name, `magatiles`, that says nothing about what it does. Give it a name that reflects its purpose, so the death logic reads clearly, without changing any behavior.

In the die routine, a local boolean starts out false. It is set to true only in the branch that activates the die effect, sets the Die1 motion and plays the "crash" sound. At the end, when the flag is true, the code calls SEHCameraManage.Instance.StartCameraMove with a fixed offset and rotation. The Fly branch never sets it. The name `magatiles` is unclear and hides the fact that the flag's only job is to gate that camera move. Renaming it to `moveCamera` says exactly that.

I considered dropping the flag and calling the camera move directly inside the crash branch. But the call sits after the model reset, trigger deactivation and audio stops, so moving it would change the order of side effects. A pure rename keeps the order intact. The variable is local, so only its declaration, the assignment and the final check need updating. Nothing outside the method is affected, and there is no behavior for a test to pin down beyond the existing death paths.